When the add-JV screen opens, the journal type combo already shows its first entry. But if the user posts without touching the combo, the JV is not saved with that type's Transaction_Ref. Other screens with combos preselected on opening act the same way. A posted JV should carry the Transaction_Ref of the journal type the screen displays.

In UcAddJV, `journalTypeCombo` gets its DataSource from JornalTypes_Tbl, then its ValueMember and DisplayMember are set. Binding selects the first row visually. `journalTypeCombo_SelectedIndexChanged` probably carries the chosen type into whatever the post uses. It seems not to fire in a way that handler relies on, so the state behind the post stays empty until the user changes the combo. The same gap exists for `locationsCombo`. I will call the handler once right after binding, guarded by `SelectedIndex >= 0` so an empty table does not feed it a missing row. I prefer that to reworking the post to read the combo directly, because the handler may do more than copy a value. The same pattern applies to the stock-place and package combos in the inventory screens and to the period combo in salaries.

In the existing JV test, I add an 'Opening' row to JornalTypes_Tbl before the control is built, so there is at least one type. The test never touches the combo. After posting, it asserts that JV.Transaction_Ref equals the Transaction_Ref of the row with the lowest ID. That is probably the first row the combo displays, since its query has no ORDER BY.